The product's presentation class no longer builds, because the shell's image and logo APIs have changed. The logo resource now has to be wrapped before it can be returned. The default image fallback also has to respect the requested width and height, so the product again compiles and renders its branding at the right size.

Right now GetLogo returns StringResources.SvgLogo directly as an SvgImage. The resource is probably now exposed as raw SVG data rather than an SvgImage, so the method has to build one with the SvgImage constructor. That type lives in Devart.Windows.Forms.Drawing, so I need that using directive. In GetImage, which takes an image, a width and a height, the default branch calls base.GetImage(image) and drops the size. That likely no longer matches the base class, which seems to take the dimensions, and it would lose the requested size anyway.

The smallest fix is to pass width and height straight through in the fallback. The About case stays as it is, since it builds its own image from the About and Logo resources. I should still check that other presentation overrides in the project follow the same pattern. A test should check that GetLogo returns a valid SvgImage. It should also check that an unhandled ProductImage value reaches the base class with the caller's dimensions.